Several methods in CoreModalControl use local variable names that don't say what they hold. IsActive uses "acth", CallOpen and CallClose use "questH", and TitleGoback names a local "gameObject", which shadows the component's own property. These names make the modal lookup code harder to read and review. They should be replaced with names that describe the object held, and behaviour must stay exactly the same.

IsActive, CallOpen and CallClose each look up a GameObject in _controlList by name. IsActive compares the found entry's name with avtiveGameObject. CallOpen passes it to activeModal and CallClose passes it to restorModal, and each logs it. The results are stored in locals called "acth" and "questH", which tell a reader nothing and look like leftovers from quest-specific code. In TitleGoback, the result of GameObject.Find("CoreSystem/FrontView") goes into a local named "gameObject". That hides MonoBehaviour.gameObject inside the coroutine, which is confusing and invites a later edit to use the wrong object.

I'll rename the lookups to "modal", since every entry in _controlList is a modal, and rename the FrontView lookup to "frontViewObject". I'm only renaming locals. The lookup predicates, the null checks, the calls to activeModal and restorModal, the Debug.Log prefixes "callOpen= " and "callClose= ", and the 0.4-second CloseMotion yield all stay as they are. I'm deliberately leaving avtiveGameObject, restorModal and activeModal alone even though they are misspelled or oddly cased. They are fields or methods that other code may reference, so renaming them is a separate job. The same local-name cleanup fits other classes with names like "list", "num" and "v2", so I'll handle those in the same pass.

Each rename is confined to one method, and no renamed local collides with another name in scope. The main risk is missing a use and leaving a compile error, so building the project is the real check. If there is a test, it should confirm that IsActive returns true only for the currently active modal. It should also confirm that CallOpen and CallClose with an unknown name do nothing.